Several test fixtures set up the intro screen in the same way. Each one adds the intro scene and screen view and then waits for it to wake. The guest login fixtures also repeat the player's two taps on the guest button. These copies sit in the login tests, another test fixture and the session's own guest-login helper, and they can drift apart. I want a single shared way to open the intro and to press guest, so every test reaches the intro screen and the guest flow in the same manner.

Right now the login test class has its own private PressGuest. It taps GuestButtonPressed, runs the session for one second, and taps again. Its intro setup adds an IntroScreenView under an IntroContextView and runs for half a second before returning. The session's guest-login helper inlines exactly those steps. A test in another fixture also repeats the add-and-wait before pressing the Facebook button. These are three copies of the same timing and the same view nesting, so a change to how the intro wakes would have to be made in every place.

The session object is the natural home, since every fixture already holds one and its guest-login helper already does this work. I'll give it public methods for adding the intro and for the double guest tap, and make the guest-login helper call them. In this class, the Intro helper keeps its extra setup: an optional Start and a LoginFailedSignal listener that records loginError. It then returns the session's intro. The private PressGuest goes away, and each call site calls the session's version instead. I'm keeping a local Intro wrapper rather than pushing the failure listener into the session, because only these tests care about loginError.

Behaviour has to stay identical. That means the same half-second wake, the same one-second gap between taps, and the same parent view. No new test is needed. The existing tests still cover this: the fresh guest link offer, the forced update on an outdated build, the user agreement popup, and the Facebook path in the other fixture. All of them should pass unchanged.